Running a button that has no method class but jumps to a menu only reports "the host would open menu …" and stops there. That leaves the user with nothing to look at. Running such a button should actually open the target: show the menu, or start its wizard if the menu is a wizard. A module reference should still just be named.

Today the run path for a button builds a "ran …" message, appends a note that the host would open menu info.JumpToMenu and a note about OpenModule, and returns. Nothing is opened. The JumpToMenu value can also be a semicolon-separated path of menus such as "rootMenu;A;B". In that case the raw path is echoed, and it does not name a single menu.

I'll keep the module note as it is, since modules aren't built here. For a jump, I take the last segment after splitting on ';' as the menu to open. Then I append a line saying the host opens it and follow with the real output. If Model.InfoOf(Menu(menu)).Wizard is set, that output is StartWizard(menu); otherwise it is ShowMenu. I reuse the existing menu and wizard paths rather than invent a separate rendering. One thing probably needs checking: Menu(menu) may throw for an unknown name, and I still need to look at how UnknownNameException surfaces here.

A test should pin both paths. Running Online_Commissioning20_Button in the online shell should reach "wizard Commissioning, page 1 of 16". Running Local_DiagnosticList_1 should still name module HistoROMDiagnostic_Dialog.